In the locale lookup code, three places split the current locale on the hyphen and keep the pieces in an array named `ks`. The name says nothing about what it holds, so a reader has to work out that element 0 is the language and element 1 is the country. The array should carry a descriptive name in all three places. Behaviour must not change.

Each of the three blocks does the same thing. When `mLocale` contains a hyphen, it splits on '-'. It finds the language with `mLanguages.IndexOf` on the first piece, relying on the implicit conversion to Language and on `IEquatable<Language>`. It then takes the country by indexing the found language with the second piece. If the index is negative it falls back to an empty `Country`, which holds no keys. The array is named `ks`, which reads like "keys" and clashes with the comment about the empty country holding no keys. That is misleading, because the array holds locale parts, not lookup keys. I'm renaming it to `parts` in all three copies so they stay identical and the comment about using only the first two parts matches the name.

Pulling the repeated split-and-lookup into a shared helper is a tempting next step. I'm keeping this to a pure rename so there is no risk of changing how a locale with more than two hyphen-separated parts, or an unlisted language, resolves. Nothing else depends on the local name. Existing tests for hyphenated locales, unlisted languages and plain-language locales should pass unchanged, which is all this needs to prove.